The storyboard field in this view is named `mlightsAnimation`, which does not match the underscore-prefixed convention used for private fields. It reads awkwardly and is inconsistent with the rest of the codebase. It should follow the convention, and the animation behaviour must not change.

Today the view keeps the running pulse in a private field `mlightsAnimation`. `CheckAnimated` returns early if the view is not yet loaded, because the storyboard needs the named elements in the visual tree. When `IsAnimated` is true and the field is null, it pulls the "Lights" storyboard from `Resources` and begins it as controllable. `CancelAnimation` stops it and clears the field. The null check is what keeps the pulse from starting twice. The only problem is the name: the lowercase `m` prefix with no underscore fits neither the `m_` style nor the `_camelCase` style. I am renaming it to `_lightsAnimation` rather than `m_lightsAnimation`, since the underscore form is the one I mean to follow across the project.

This is a pure rename. Every read and write in `CheckAnimated` and `CancelAnimation` has to move together, and the logic stays identical. The field is private, so nothing outside the class depends on it. The other files in the same sweep probably get similar renames and need their own look. No new test is needed beyond the build succeeding. Existing behaviour worth keeping covered is that toggling `IsAnimated` starts the pulse once and stops it cleanly.